Replaying a level carries over the gang wallets from the previous run. The level's settings come straight from the database entry, so money the AI earned stays on the shared data. Each fresh load should start with the wallets defined in the level's data.

Today, when a level starts without a save, Location assigns the database's LocationSettings item directly to locationSettings. Any mutation during play, such as locationAISettings[i].wallet growing as the gang earns, writes into the shared database object. The next load of the same level, whether from the main menu or in the next test, sees the inflated wallet. ConflictTests hides this with a constructor and Dispose override that zero every wallet on "default_location". That only covers one level, and it only works inside tests.

I'll clone the database item when loading fresh, so each scene owns its own LocationSettings. The save path already deserializes its own copy, so it doesn't need this. With the clone in place, the EmptyWallets workaround in ConflictTests is redundant and can go.

Whether Clone copies deeply enough to give locationAISettings its own objects still needs a look. If it doesn't, the wallet would still be shared.

A test should play level_2 until a wallet is positive, then reload level_2 from the main menu and assert that the wallet is 0 again.